The Jet SQL tests do not set up reliably. Their private install copies the project's Install and Database files into a temp folder, but it works out each file's place by searching the full path for "/src/". When the checkout itself sits under a folder with "/src/" in its path, the files land in the wrong places. The database files also lose their Database folder. The copied layout should mirror the project's source folders, whatever the checkout path. The tests should also close their connections in a way the OleDb provider they run against handles cleanly.

The setup loop walks every file under Root & "/006_BelneBex/src/Install" and the files directly in ".../src/Database". It builds each target path by finding the first "/src/" in the full file path, then the next slash after it, and keeping what follows. That search runs on the absolute path, so any "/src/" higher up in Root matches first and the target comes out wrong. Even when it does match the right "/src/", the rule strips one level for both trees: Install/Modules/x becomes Modules/x, which is right, but Database/belnebex.mdb becomes a bare belnebex.mdb at the install root. The Database folder is lost.

I would rather anchor on what the loop already knows. Every file starts with Root & "/006_BelneBex/src/", which is 18 characters after Root. So I cut Root.Length + 18 characters and then drop the leading "Install/". Install content lands at the install root, and Database content keeps its Database folder. This is simpler than searching for a marker and cannot be fooled by the checkout path. One edge needs a look. Replace removes every "Install/", not only the leading one, so a nested folder whose name ends in "Install" would be flattened too. I should check the Install tree has none. The fixed 18 also assumes Root carries no trailing slash, which holds if Root comes from Path.GetFullPath the way the other setup module builds it. Moving the mdb into Database/ matters for UpgradeDdl, which copies Installed.Dir & "belnebex.mdb". Whether that file still exists at the root after setup, perhaps created by the setup step, still needs a look.

The second part is the connection handling. Every test wraps its connection in a Using block, so the end of each block calls Dispose. Probably, under the provider these tests run on, Dispose does not behave like a plain Close when a reader is still open or the connection has already been used across commands. Several tests leave a reader open at the end, namely LiteralsAsWrittenAndRead and ListPageFromNestedTop. I want each test to open with Open(), do its work, and call cnn.Close() as its last step. In SearchPutsTitlesStartingWithTheTextFirst and DirectorAndCastOfATitle the close has to come before GetFocusSearchTable or GetFocusTable runs, because those calls read the same database through their own connection. Without the Using block, intId in DirectorAndCastOfATitle can simply be declared where it is assigned.

The cost is real. A failed assertion now skips the Close, so that connection stays open until the process collects it. For a failing test I accept that. The assertions still fail with their own messages, and the tests still use one connection per test, so I do not think a try/finally is worth the extra nesting here. If leaked connections later start breaking the tests that follow, I will revisit it.

UpgradeDdl works on its own copy of the mdb through a fresh OleDbConnection. It follows the same pattern: create, Open, run the DDL and checks, then Close.

A test should pin down that setup succeeds from a checkout whose path contains "/src/". It should also check that Install files appear directly under the install folder while Database files sit under Database/. The existing SQL tests, run in sequence with explicit closes, then confirm the provider no longer trips over how its connections are closed.